The example runner's Main keeps the set of merge variants (V1, V2, V3, V7, V9, V10) in two places: a validity check and a separate dispatch. When a variant is added or dropped, the two can drift. The check might accept a name that the dispatch ignores, which then runs nothing quietly. Or the dispatch might support a name the check rejects. The variants should be listed once, so that every accepted name is guaranteed to run a merge. Usage and output behavior should stay as they are.

Right now Main reads args[0] as the variant. It rejects the call with the usage line if there are fewer than three args or if the name is not in an inline array of six names. A separate switch then calls the matching MergeDocx method. V1 through V3 take the string array directly, and V7, V9 and V10 take a List built with ToList. The switch has no default. If the array and the switch ever disagree, an accepted variant falls through and does nothing, and the program still returns 0 after printing "No output was written." That duplicated list is the real problem.

I'll make a single switch expression that maps the variant name to an Action taking the inputs and the output. The List-taking variants get small lambdas that call ToList. The default arm yields null, and null means "show usage and return 1". I fold the argument-count check into the switch: when there are fewer than three args, I switch on an empty string, which lands on the default arm. I considered keeping the array and adding a throwing default to the old switch, but that still leaves two lists to maintain. The switch expression makes the mapping itself the whitelist.

The edge cases need to behave exactly as before. Two args with a valid name still print usage. An unknown name still prints usage and returns 1. Inputs are still everything from index 2 on. A test should pin down that each of the six names dispatches to its method, and that short or unknown args return 1 with the usage text.